Changing civilization from the civilization list's detail leaves the header stale. After switching to the Celts and back to the Britons for 20 gems, the header's civilization icon and gem count do not update, so players see the wrong civilization and a gem total that no longer matches what they hold. The header should show each new civilization and the gems left as soon as the change goes through.

SetProductionChangeCivilization runs when the player changes civilization. It calls ObjManager.ChangeCivilization so the city takes the new look, plays the age's music with Util.PlayBGM, records shownCivilizationLevel and refreshes HomeTopUI's buildable count. Nothing in it touches the header (UISceneManager.Instance.ResourcesUI), so the header keeps the old civilization icon and gem label until something else redraws it. The simplest fix is to call the header's RefreshLabels from that same method. It is the single point every civilization change passes through, so I don't have to hunt down each dialog that triggers a change. I'll update the summary comment to say the header takes the new level as well. It is probably worth checking that RefreshLabels also redraws civIcon and labelGem and not just resource counts.

The existing CivilizationChangesAndAdvancesItsAge test should pin this down. After the change to the Celts it should wait until header.civIcon.spriteName equals DMUtility.CivilizationToIconName(2, 1). After the paid change back it should wait until header.labelGem.text reads "30", next to the existing assertion that VirtualMoney is 30. The UI may update a frame after the model does, so I'll use Until with a description rather than a bare assert. The test's leading comment should also mention the header.